The WordLive view-model that builds new requirement nodes for Word documents no longer compiles against the current client libraries. It still imports many namespaces it does not use, some of which probably no longer exist. It also declares the current session with a type that does not match what the session manager returns. In addition, it hard-codes its own copy of the requirements XML namespace URI instead of using the project's shared one. The file should build cleanly again and produce the same namespace as the rest of the requirements code, so that generated nodes stay consistent.

This view-model sits in the WordLiveViewModel namespace. Its header carries a long list of using directives: Fx Preference, CORBA, Offline, Connection, three Visualization namespaces, DomainObjectModel, TcReq_Application.Offline and OfflineCommand, the Convertor/Convertors namespaces, Behaviors, the PartitionController schema, the WordLiveInteg and MVC command namespaces, Fx.Office and Fx.Controls.Dialogs. As far as I can tell, nothing in the body uses them. Around this file the client code is being moved onto the Teamcenter.Client namespaces, and some of those older namespaces are probably gone or renamed. A stale import of a namespace that no longer exists stops the build even when nothing from it is used, so the right fix is to drop these imports. Keeping them would mean hunting for replacements that the code never needed. Before I delete each one, I still need to build and check that no type in the file came in only through it.

The second problem is in the online branch that looks up the parent business-object type. It declares the session as SessionService and assigns it TcAppSessionMgr.TheInstance.CurrentSession. It then reads ComponentFactory.MetaInfo.GetTypeInfo(boType) from it. That property probably returns TcSession now, which would explain why the assignment no longer fits. I'll declare the local as TcSession so it matches the source. The member chain through ComponentFactory and MetaInfo stays the same, so the lookup logic and the null check on relTypeInfo do not change. I'll confirm that TcSession exposes ComponentFactory in the same way. I could use var instead, but that would hide the type, and the rest of the file spells out its types.

Third, GetNewItemElement builds its objsdt node under an XNamespace that is set from a hard-coded URI string. One of the other files in this move already imports TcReq_Infrastructure.Helpers, which holds TcReqConstants and its TCREQNS constant. Using that constant keeps a single source of truth for the namespace. With separate copies, a document generated here could silently disagree with how the rest of the code reads the same elements. I'll reference the constant by its full name rather than add one more using for Helpers. That keeps the import list short, and only this one line needs it.

The main risk is the namespace value itself. If TCREQNS does not have exactly the same text as the literal, nodes created after the change would land in a different XML namespace. Content controls that are already in existing documents would then stop matching lookups that use the other value. I need to compare the two strings before I switch. If they differ, I have to decide which one the readers of these documents actually expect.

Apart from this file, the sibling views and context-menu decorators are being moved off the old namespaces at the same time. So this file has to build within that same set of assemblies. Other references to SessionService in this project probably need the same change to TcSession, and I should search for them.

For tests, I want to pin down that GetNewItemElement returns an element whose namespace equals TcReqConstants.TCREQNS. I also want a check that the online parent-type lookup still resolves a known boType through the session's MetaInfo and returns the same result as before. A clean build of the presentation project is the basic check that the trimmed imports are enough.